The toast and message box view models no longer build cleanly. Inside the EvriLix namespaces, the bare names Application and Timer can resolve to the wrong type or become ambiguous. The toast view model also carries imports it does not use. Both should compile without changing behaviour.

The message box view model calls Application.Current for the dispatcher and to set the dialog and toast Owner to the main window. Because the code lives under EvriLix and the project has an EvriLix.Application namespace, the bare Application probably binds to that namespace rather than to System.Windows.Application, so the build fails. I will fully qualify those three uses as System.Windows.Application instead of adding a type alias. An alias in that file could interfere with other references to the EvriLix.Application namespace.

In ToastViewModel, Timer is probably ambiguous between System.Timers.Timer and another Timer type brought in by the imports. This needs a check against the real imports. A Timer alias that points at System.Timers.Timer settles it without touching each use. I also drop the imports that look unused: Application.Services, CommandModels, the UIControls styles and helpers, and Dummies. The build is the test: the project has to compile, and the toast still has to show and dismiss on its timer.